The 3D point type has no way to rotate a point about the z axis, so callers must write the cosine/sine arithmetic out by hand wherever they need it. A rotation by an angle is wanted on the point itself, keeping z unchanged, so this transform is defined once and used consistently.

QZP holds three coordinates, QOA, ROA and IOA, and already offers small instance helpers such as BT for the full length, YT for the length in the xy-plane, and VQUG and LQUG for shifting along x and z. Nothing rotates a point. Probably the same few lines of cosine and sine math are needed by code being written alongside this, so I am adding a method that rotates about the z axis. It computes c and s once, returns a new QZP with x' = c·x − s·y and y' = s·x + c·y, and passes IOA through unchanged. It fits with the other methods that return new points and never change the receiver.

The angle is in radians, because it goes straight into Math.Cos and Math.Sin. Positive angles turn counterclockwise when viewed from +z. A test should check that rotating (1, 0, z) by π/2 gives roughly (0, 1, z), that an angle of zero returns the same point, and that YT and IOA are preserved within tolerance.